The tray app keeps the thread that runs the random-wallpaper loop in a field named just `t`. The name says nothing about what the thread is for, which makes the menu toggle and exit handling hard to read. It should have a descriptive name, and the tests that reach into the field by reflection have to keep working.

Today the tray class stores the thread started by the "random" menu item in a private field `t`. The toggle handler sets the item's Checked flag and starts `t` on `RandomThread`, or clears the flag and aborts `t`. The exit handler aborts `t` if it is alive before calling `Application.Exit`. I'm renaming the field to `randomThread` so these sites read clearly, and the comment in the toggle handler that names `t` gets the new name too. Behaviour stays the same.

The catch is that the tests don't use the field through the compiler. They fetch it by name through a `Field(app, "t")` reflection helper, so a rename would compile fine and then fail at runtime when the lookup finds nothing. Both test methods that click the random item and read the thread need the string changed to "randomThread". The assertions stay as they are. One checks that the thread is alive while the item is checked and that toggling clears Checked. The other checks that exiting from an Application.Idle handler still ends the thread. Those assertions are what confirm the rename didn't break anything. Other reflection lookups of "t" elsewhere in the project probably don't exist, but I should search to be sure.